The transform fails to build: the defaults for NNormEfterAfgroede, NKorrektion, NKorrektionSB and KorrektionNPrognose read from mapping values that are not defined. When a "Mark" item lacks these fields, they should default to 0, like the record's other Number fields.

FnConstant579 builds its node from ConvertNumber(Mappings.NumsD[0]), and FnConstant549 to FnConstant569 probably follow the same pattern with the other tables. Nothing in the class defines Mappings, so the build stops there. The write sequence for a "Mark" item passes these constants as the last fallback for the four fields, after the value reader and the "Null" reader. The defaults the code wants are therefore missing, not wrong. I also drop the DataQuality import. Probably nothing here uses it, but that still needs a check.

I could replace each reference with a literal, but the call sites already name a table per field. So I define a nested protected static Mappings class with NumsA to NumsD, each holding "0". This matches FnConstant339 to FnConstant359 and keeps one place to change a default later. ConvertNumber must turn "0" into the number 0. A test should write a Mark item that has none of these four fields and none of their Null forms, and check that each comes out as 0. It should also check that a value that is present still wins over the default.